The Rigid array components order themselves in the ribbon through a mix of section-head, section-foot and other rank values. They also declare their Shapes and Transformations outputs as plain lists. We want all of them treated alike, ranked normally, with outputs declared as twigs. Array From Gaps in particular should match its siblings.

Array From Gaps currently passes Rank.SectionFoot in its Nomen. Its Shapes and Transformations outputs are registered with Access.List. The sibling array components use their own rank flags: Circular, Arcular and Along Curve use SectionHead, and Linear, Rectangular and Boxular use Rank.T. As I bring every one of them to Rank.Normal and switch their outputs to Access.Twig, this component has to follow, or it would be the odd one out in both ribbon placement and output access. The other array components also move their optional Shape input from Requirement.Optional to Requirement.MayBeMissing. I haven't checked whether this file's inputs need that same change, so I still need to look before I consider the file done.

Only the declarations change here. Process is left alone, but I still need to check that whatever it writes to these outputs is accepted under twig access. I also need to look at any saved definitions or tests that expect list access. A test should confirm that both outputs report Twig access and that the rank is Normal.